The definition catalogue that MainWindowViewModel builds from the solution's projects should list modules and web pages. It currently filters on a Screen source kind instead. The shared-code folder tree should also be built against the current BuildFolderTree signature, so the view model compiles and the catalogue covers the right sources.

The catalogue in MainWindowViewModel joins project Id, source Id, Name, Namespace and ParentModuleId for every source whose Kind is Module or Screen. Pages appear to be modelled as SourceKind.WebPage, so the filter should be Module or WebPage. That makes web-page sources, with their ParentModuleId, show up next to modules. I should check that no other kind, such as a new Localisation-related source, belongs in this list. A test should pin down that web pages appear in the catalogue string and that other kinds stay out.

The shared node's BuildFolderTree call uses named arguments emptyFolderPaths and controlIcons. Those names probably no longer match the method's parameters. I'll pass the arguments by position: null for the third slot, then EmptySharedFolders, then sharedControlIcons. The null probably means "no project" for the shared scope, as with BuildAssetTree and BuildPluginTree. I still need to confirm the parameter order before relying on positional arguments.